The rebar/bar shape object builds up segment lengths, end-piece types with their lengths, and shape points, but nothing hands this data out. Callers that want a table of the bar's data (segment lengths, shape points with bulge) cannot get it. They also cannot fill in a start or end fitting that has not been set. That data is needed so it can be exported or passed on.

The class holds Lengths (tuples formatted by ay), Jtous and Jlens (parallel lists of end-piece kinds and their lengths, created with capacity 8), and Points, whose coordinates get normalised by ZPoint. Today there is no way to write any of this into an outside Hashtable. I'll add an internal method that takes the table and the start and end TypePoints by ref. It writes "len" as the formatted length strings and "pts" as x, y, bulge triples. I only call ZPoint when there are points, so it runs before reading them and isn't triggered needlessly.

For the end pieces, the first entry maps to the start and the second to the end. Each one is filled in only if the caller's value is still null, so values set explicitly are kept. A zero or negative Jlens means the piece has no length, so I use the single-argument TypePoint constructor. I cap the loop at two entries and at Jtous.Count. I assume Jlens is at least as long as Jtous; that still needs a check. Tests should cover three things: empty lists leave the keys absent, a caller-provided sp is kept, and a single entry sets only sp.